Detail screens opened from the communicator programs list share the list form's repository. Closing the list disposes it, so any detail screen still open loses its data connection. Each detail screen should keep working on its own, whatever happens to the list.

Today the list form handles OpenPageEvent by passing test.Item2, the repository that travels with the rule, as the FormParameterNames.Repository parameter. So every detail form borrows the list's instance. OnFormClosed then disposes that same repository. A detail form that outlives the list is left loading and saving through a disposed object. Several open detail forms also share one instance, so their loads and saves probably interleave on it.

I could stop disposing in OnFormClosed, but then nothing owns the shared instance. Instead I will build a fresh CommunicatorAPIService.CommunicatorRepository from Helper.Username and Helper.Password for each detail form. The list keeps and disposes its own. Whether the detail form disposes its repository when it closes still needs a look, or the new instances will leak. The class summary, the OnFormClosed comment and the comment on OpenRunProgramDetails in the view model must stop saying the repository is shared. A test should close the list while a detail form is open and check that the detail form can still load and save.